Call sites of Kit.Box give its second returned value a different name each time: ol, edge, brd, line, ring, txt. These names suggest an outline, border or text, which probably misdescribes what that value is. Anyone wiring up button highlights or window art is misled. Every call site should use one consistent name that says what the value is, with no change in behaviour.

Kit.Box hands back a tuple of two graphics. Across the pages, each caller names the second one by guesswork. TrophiesPage uses `ol`, and elsewhere it is `edge`, `brd`, `line`, `ring`, or even `txt` in SmelterCard. That second value is what goes to Button.targetGraphic, Kit.Lit, Art.Window and Knots.Corners. So a name like "ring" or "outline" makes it look as if the border tints on hover. As I read Kit.Box, the second element is probably the fill layer. I'll confirm that before committing to `fill`, because the new name has to be accurate or it is just another wrong guess.

I'm renaming at the call sites rather than changing Kit.Box's return shape. The rename is purely cosmetic, while a change to the return shape would ripple into every caller's logic. In TrophiesPage, any later use of `ol` inside that loop has to follow the rename. In the other files the same applies to targetGraphic, Kit.Lit, Art.Window and Knots.Corners. Nothing should behave differently. The test is that it compiles and that hover and press tints look the same as before.